An icon scaled by ScaleMin looks stretched inside a non-uniformly scaled parent. It shrinks along the parent's shorter axis, which makes the distortion worse instead of cancelling it. The icon should keep a uniform 0.79 world scale whatever the parent's aspect ratio.

Today ScaleMin takes rat as the parent's lossy x over y, and rat2 as the inverse. It sets the child's local x to 0.79·min(1, rat) and its local y to 0.79·min(1, rat2). Take a parent wider than it is tall. Then rat is above 1 and rat2 is below 1. The child's y gets shrunk while its x stays at 0.79. In world space the parent's x stretch stays in, and the child's y gets squeezed on top of it. The ratios are simply on the wrong axes.

The fix is to swap them. Local x uses min(1, rat2) and local y uses min(1, rat). Each product of parent lossy scale and child local scale then comes out at 0.79 times the parent's shorter-axis scale, on the long axis and on the short axis alike. I keep the min(1, …) form, so only the longer axis ever shrinks. A square parent still gives 0.79 on every axis. I also fix the comment so it says "longer axis".

The existing test checks localScale as (0.79, 0.395, 0.79), which pins the bug in place. It should check the icon's lossyScale as a uniform 0.79 instead, because that is the real goal. Its name should say "longer axis" too. That check probably assumes the panel's z scale is 1.